The static scene-building code in the Scenes class carries indirection that does nothing. Popups are created through a private helper that only forwards to the generic component-adding helper. The slot factory is generic but still returns the base EmptySlot type, so callers cast straight back to the type they asked for. The result is noisier and easier to get wrong. A wrong cast only fails at run time, where the compiler could have caught it. I want popups built the same way as every other component, and slots returned with their concrete type so no casts are needed. Behaviour must stay the same.

Right now the Scenes class has a private generic Popup<T>(parent, name) constrained to T : Popup. Its whole body is a call to Add<T>(parent, name). It adds no naming rule, no default state and no extra setup. Every popup in the menu and gameplay builders goes through it: OptionsPanel, PopupOptions, PopupNewGame, PopupCredits, the technology popups, the repair, drop and split popups, PopupGeoScan and PopupProbe. Elsewhere, components like Slider and Image are created with Add<T> directly. So the code has two spellings for one operation.

The helper's only contribution is the T : Popup constraint. That constraint guards against little, because each call site assigns the result to a field or local typed as a popup anyway. Removing the wrapper and calling Add<T> at each site changes nothing at run time. The same child gets created with the same component. Confirm(canvas) and Fade(canvas) build their own objects and are not involved. I keep them as they are.

The slot helper is the more real problem. Slot<T> is generic with T : EmptySlot. Inside, it already holds a T from AddComponent<T>() and sets slot.Index on it. Then its signature widens the return value to EmptySlot. That is why the maintenance gauge loop has to write (MaintenanceSlot)Slot<MaintenanceSlot>(...) before it can set SpaceShipResource and ui. Changing the return type to T fixes this at the root. Callers get the concrete type and the cast goes away. The body needs no change, because it already returns a T.

I could instead keep Slot returning EmptySlot and give each slot kind its own non-generic factory. That would multiply helpers, which is the opposite of what I want. Another option is to keep the Popup wrapper and add real popup-specific setup to it. There is no such setup today, so that would be speculative. The smallest coherent step is to drop the wrapper and tighten the Slot return type.

I need to check the other callers of Slot<T>. Any caller that assigns to an EmptySlot variable still compiles, since T converts implicitly to its base. Any caller that casts to its own T now has a redundant cast. That is harmless, but I should clean it up where I find it. I also need to confirm Popup<T> has no remaining callers before deleting it. It is private, so the search stays within this class. A possible snag: somewhere in the class, the bare name Popup might be used both as the removed method and as the type. After removal, Popup should resolve cleanly to the type, as in Add<Popup>.

There is no logic change, so the useful test is structural. Build the menu and gameplay scenes and assert that each popup field is non-null, has the expected component type, and sits under the expected parent with the expected name. Each maintenance slot should carry the right SpaceShipResource and Index. Compilation itself is the main guarantee for the typing change: a caller that relied on the old return type would break visibly, not silently.